When a customer tile picks a new customer whose sprite count differs from the one before, the sprite states are overwritten in place. This goes wrong when customers have different numbers of sprites. Each new customer should get its own full set of states and start walking from its first sprite.

Today the customer setup picks random CurrentCustomerIndex and CurrentCustomerOfferIndex values. It builds TileStateList only when the list is empty. On later calls it overwrites the existing entries in place, which assumes the new customer has at least as many sprites as the list already holds. A customer with fewer sprites breaks that assumption. A customer with more sprites keeps the old, shorter list, so its extra sprites are never used.

The smallest fix is to compare TileStateList.Count with the chosen customer's CustomerSpriteList.Count. On a mismatch I clear the list so the existing empty-list branch rebuilds it. I also reset TileStateIndex to 0 and StateIncrementDelay to 0.0f, so a stale index cannot point past the new list and the walk starts at the first sprite. Same-size customers keep the in-place overwrite, so nothing changes for them. A test should give every customer kind one extra sprite between visits and check that, once the next customer arrives, TileStateList.Count matches the new sprite count.